The steering helpers hold several variables that do nothing. In the pursuit class, `pursuit` copies its `target` and `targetRB` parameters into local aliases, and `doPursue` gives `direction` a value that is overwritten at once and copies `minDistance` into a redundant local. Tidy these so the code is easier to read and review, with no change in behaviour.

In `pursuit`, `targetTrans` and `targetRBody` only alias the `target` and `targetRB` parameters. Nothing reassigns them, so I can use the parameters directly for the distance, the velocity magnitude and the returned predicted position. In `doPursue`, `direction` is first set to `velocity` and then overwritten with the normalized vector toward the target before anything reads it. I can declare it straight from that expression. `followDist` is only a copy of `minDistance`, so the `dist > minDistance` check can use the parameter directly. The `velocity` parameter stays in the signature because callers pass it, even though the part of `doPursue` I am editing no longer reads it.

This is the same dead-store cleanup I am applying to the seek, evade, math and ship scripts, so I keep each edit local. The prediction-time branches stay as they are. None of this changes behaviour. A test should confirm that `pursuit` still returns position plus velocity times prediction time, and that `doPursue` gives the same results on both sides of `minDistance`.